The Actuators & Push Buttons selection page does not build its own screen. Its constructor calls InitializeComponent and the event handlers use named controls such as the product, family, illumination, head, handle and colour pickers, but nothing in the class creates those controls or lays them out. As a result the page cannot be constructed and checked the way the other panel-accessory pages are. I want the page to produce its full layout when it is constructed: the option pickers, the recommended-product details, the Explore bar and the add-to-cart popup. It can then join the shared selection-page tests under "Push Buttons".

Right now the Actuators constructor calls InitializeComponent and then goes on with its setup in a try block. The rest of the class relies on a set of named members: the pickers xProduct, xFamily, xIlluminated, xHead, xHandle and xColor, the frames that show or hide them, the result labels xCATNO, xDescription, xMRP and xFeatures, the Explore bar with lstCount, and a popup holding the project and section lookups, a quantity stepper and a discount entry. None of these are declared or built in this class. I need to give the page a concrete visual tree so that those names refer to real controls once construction finishes.

I'll declare each control as a private field and build the whole tree in code inside InitializeComponent. Each field gets the title, placeholder and event wiring its handler expects. The five option frames are the same apart from a header and a picker, so a CreateOptionFrame helper builds them. I'll also add small helpers for caption labels, value labels, error labels and the two lookup ListViews. Writing every frame out by hand would mean five near-copies of the same nested StackLayout, and they would drift apart over time. Only xProduct gets bindings, to lstProduct and SingleItem, because the product list comes from the binding context. The later pickers are probably filled by the handlers as choices cascade. That needs a quick check against the existing handlers.

There is an ordering problem in the constructor. ProjectNameList and SectionNameList only exist after InitializeComponent runs. So their ItemTemplate has to be set right after that call, from ProjectNameItemTemplate and SectionNameItemTemplate. I assume those are already defined in the class, but I'll confirm. I also need to check that every handler I wire up exists with a compatible signature: CartIcon_Clicked, the six SelectedIndexChanged handlers, lstCount_PropertyChanged, OnStackGestureExploreTapped, the TextChanged handlers for the two lookup entries and the discount entry, the two ItemTapped handlers, StepperQty_ValueChanged, and the Ok and Cancel button handlers.

The initial visibility matters because the handlers probably reveal things step by step. FrameProduct starts visible. Every option frame, xRecommedProduct and FrameMCD start hidden. The AbsoluteLay popup is hidden until the user adds to cart, and the two lookup lists and their error labels start hidden too. The stepper runs from 1 to 199 with a value of 1, and QuantityLabel starts at "1" to match. The discount error label carries the text "Discount should be in between 0-100%". The popup sits in a proportionally positioned AbsoluteLayout over the main content inside Gridmain, so it overlays the main screen rather than pushing it down.

Outside this class, the shared selection-page test table needs a row for Actuators with ActuatorsModel under "Push Buttons". That row maps xProduct, xFamily, xIlluminated, xHead, xHandle and xColor to Product, Family, IlluminatedOrNonIlluminated, Head, Handle and Color. The test file then needs the PushButtons model namespace and the PushButton view namespace imported. The field names here have to match those strings exactly, which is another reason to keep the x-prefixed names.

The tests should confirm that the page constructs without throwing and that the title reads "Actuators & Push Buttons". They should check that each mapped picker field is non-null and that its frame is hidden except for the product frame. The popup layout should start hidden, and both lookup lists should have their ItemTemplate set. If the harness drives selections through the mapping, it should also confirm that choosing a product reveals the family frame.